The cleanup paths in FtpSessionHandler that close a directory listing, a file handle or the listener socket rely on small nested helper classes with meaningless names like iagej, zkdaw and fjidg, and fields like tvswj or ndpro. Reading or debugging these methods means jumping into each helper to work out what it holds and does. I want the helpers and their members to have descriptive names so these disposal methods read plainly. Behaviour must stay exactly the same.

DisposeListing, DisposeHandle and CloseListener each build a nested closure object and pass its methods to honrg or hjqla. DisposeListing and DisposeHandle store the listing or handle, the boolean option and the session in it. They return early when the object is null, and otherwise hand honrg one action that calls olqvx with the flag and one that logs through kampy ("An error occurred while closing directory/file: {0}"). CloseListener captures listenerSocket, clears the field unless keepReference is set, and has hjqla run a Close on the socket. The logic is sound. The problem is that every name in the helpers is opaque, so the intent is hidden.

The fix is purely a rename. The helpers become DirectoryCloser, FileCloser and ListenerCloser, with fields directory/file, completed, session and listener, and methods Close and LogError. The same scheme carries over to the ignore-all handler behind tuvoz, which becomes ErrorIgnorer.Instance.Ignore, and to the socket-connect helper, which becomes SocketConnector with socket, endPoint, BeginConnect, EndConnect and Close. I keep the helper-class structure rather than switching to lambdas. Lambdas would also work, but sticking with renaming keeps the change mechanical and makes it easy to confirm that nothing else moved.

Since the helpers are used across several parts of the class, every reference has to change together, including the async connect state machine that holds a SocketConnector in jwspv. I leave the enclosing methods' names (honrg, hjqla, kampy, olqvx) alone for now. No behaviour changes, so the existing tests should pass as they are. What matters most is that null listings and handles still skip honrg, and that keepReference still leaves listenerSocket set after closing.